When the game is restarted by tapping the start button after the screen size has changed, the newly loaded scene is laid out as if the current screen were its design size. Its GUI ends up mis-positioned and mis-sized. A scene loaded on any screen should scale from its design layout to that screen, and keep rescaling when the screen changes later.

Right now the scene builder sets the GUIScale's baseResolution to whatever Screen.width and Screen.height are when the scene is built. The GUI positions and font sizes are authored for 960x640. So a scene loaded on a different screen treats its 960x640 numbers as already fitting that screen and scales nothing. I'll pin baseResolution to 960x640, so GUIScale.Start scales from the design size on any screen. The other option is to rescale the authored numbers by hand in the builder, but that would duplicate what GUIScale already does.

Two helpers need adjusting. A scene loaded by a tap probably only runs its Start a frame later, so Tap should step once more whenever Engine.Loads changes. Screen.width can no longer be written through an out parameter, so the screen command parses into locals and then assigns them.

The test should tap btn_start after a screen change. It should check that the reloaded button is at half scale, with offset (40, 240) and font size 10. After "screen 960 640" it should be at full scale, with (80, 480) and 20. The old title and logo belong to the unloaded scene, so the test has to look them up again before the later resetScaleWith checks.